A few things in the app's API layer misbehave. When the phone is registered, the signature header can leak onto, or go missing from, other requests that run at the same time, because it is put on the shared client. Several basket and promo flows crash with a null reference when no promocode is applied, which is the common case. Repeating an order can return a basket that does not yet include the repeated items. I want the signature sent only with the registration request, no-promocode flows to work, and repeated orders to show their items.

Right now the phone registration adds "X-Signature" to `_httpClient.DefaultRequestHeaders`, awaits `PostAsync("api/auth", ...)`, then removes the header. That client is shared. Any request started from elsewhere while the POST is in flight picks up the header. The add and remove also mutate a collection that other threads read while sending. If the POST throws, the remove never runs, so the header stays on every later request. The intent stated in the comment is "this one POST only", and the shared defaults cannot guarantee that.

The fix that matches the intent is to build an `HttpRequestMessage` for `HttpMethod.Post` to "api/auth", attach the JSON content, put the signature on that message's own `Headers`, and send it with `SendAsync`. The shared defaults are then never touched. No cleanup is needed, and there is nothing to leak when the request fails. The response is still only checked with `IsSuccessStatusCode`, so the rest of the method stays as it is.

The promo bug repeats in several methods. The branch condition is `promocode == null || string.IsNullOrEmpty(promocode.Code)`, and the DELETE URL inside it reads `promocode.Id`. When `promocode` is null, that throws right away. I'll change each occurrence to `promocode?.Id ?? 0`. When a promocode exists but its code is empty, the real id is sent as before. When there is no promocode, id 0 goes to "api/user/promo". I'm assuming the server treats id 0 as "nothing to remove" or tolerates it. That still needs a check against the backend. If it returns an error, I should look at what each caller does with `salePromotion`'s status. Skipping the DELETE entirely when `promocode` is null would be the alternative. I'm keeping the call so the server-side promo state is still reset the way it is today when the code is empty.

In the repeat-order method, the POST to `api/user/orders/repeal?id={id}` starts as a task. The code then reads "api/user/carts" and the promo data and builds the basket. The task is only awaited at the end. So the cart read can run before the server has added the repeated items, and the user sees a stale basket. I'll await the task immediately after starting it. That orders the calls: repeat first, then reads. The later `await basketRepeatDotAwait` can stay. Awaiting an already-completed task just yields its response, so I'll only rewrite its comment.

There is a side effect to think through. If the repeat request throws, the exception now happens before any basket is built. Control goes straight to the catch, which the old comment says replaces the basket with an empty list. The visible outcome matches the old failure path, but that catch still needs a quick look. `PostAsync` does not throw on non-2xx statuses, so a rejected repeat still falls through to the reads, as it did before. Checking that status is a separate question I'm not changing here.

Tests should use a stub message handler. For registration, the auth POST must carry "X-Signature", and a request sent afterward, or alongside it, must not. `DefaultRequestHeaders` must stay free of that header, even when the POST fails. For each promo flow, passing a null promocode must send a DELETE with `id=0` and not throw. A promocode with an empty code must still send its own id. For repeat order, the handler should record that the repeat POST completes before the GET to "api/user/carts" is issued.